An API token's expiration date is stored exactly as the caller supplies it, so one given in local time is kept with its local offset. It should be stored in universal time, so every token's expiry means the same instant however it was supplied.

When a token is created, the code writes several facts about it into the model: secret, creator, creation date, expiration date and impersonation type. The expiration date goes in exactly as it arrives on token.ExpirationDate, with no normalisation. If a caller builds it from local time, the stored value keeps that kind. Anything that later compares it with a UTC "now", or that reads it back in another zone, can then be off by the local offset. I'm fixing the write side with ToUniversalTime, so the stored fact is always UTC no matter how it came in.

One edge case: a DateTime of Unspecified kind is treated as local by ToUniversalTime. That conversion is probably right for input from callers, but I'll still check where those values come from. The creation date is written unconverted just above, and it should probably get the same look. I also need to check how readers interpret the fact. A test should create a token with a local expiration and assert that the stored fact reads back as the same instant in UTC.